During multi-range absolute calibration, every point after the first is checked against a window centred on the end of the range. Intermediate points therefore fall outside their limits and cannot be accepted. Each later point should be validated within ±5 % of span around its own setpoint. Separately, the "restore succeeded" message shows an error (hand) icon and should show an information icon.

In GetStdLimit, the branch for absolute points other than the first sets low and high to end minus and plus span × 0.05. That is right for the final point, but an intermediate multi-range point has a setpoint well below end. Its real reading can never land in that window, so the operator cannot complete the sequence. The fix is to centre the window on _setpoints[RunningIndex] and keep the 5 % of span width. I keep span as the full range rather than rescaling per sub-range so the tolerance stays consistent with the first-point rules. For the final point the setpoint should equal end, so the documented 20..700 example, with later points at 666..734, still holds. I also update the summary sentence that says later points get end ± 5 %. I should confirm that RunningIndex always indexes a valid entry in _setpoints whenever this branch runs.

The restore path calls ShowMessagePopup with MessageBoxIcon.Hand after a successful Restore, which looks like an error. Switching it to Information is a plain correction.

Tests should check that an intermediate absolute point gets limits centred on its own setpoint. They should also check that the last point and the first-point cases keep their current limits.